The workflow test suite leaves two behaviours unchecked that we rely on. The first is the HTTP receiver's basic-auth check. We test a request with no credentials and one with the right password, but never one with a known user and a wrong password. That request must be refused with 401. The second is code activities whose code throws only after an await. The failure must still show up, with the message's log record marked Errored and carrying the code's error text. If either of these breaks, nothing catches it. We want tests that pin both down.

The existing HTTP receiver test first waits until an unauthenticated POST gets Unauthorized. It then sets valid basic credentials ("in:pw") and posts the real message. That covers the no-header case and the correct-password case. It says nothing about a user name that matches with a password that doesn't. A receiver that only checked for a header, or only the user part, would pass the test as it stands. The cheapest fix sits between the two existing steps. I set the Authorization header to "in:wrong", assert that a POST to the same endpoint returns Unauthorized, and then go on to the correct credentials as before. The listener is already up at that point, so I don't need a second polling loop. I'll reword the comment above the test to mention that a wrong password is refused.

The code-sender tests include one where the code calls Errored on the workflow instance synchronously, and we check the log status and message. A different path is code that awaits something and then throws. The exception then surfaces on a continuation rather than during the synchronous part of the call. Depending on how the sender awaits the compiled script, such a fault might get lost or land in the wrong place. I'll mirror the existing timer-plus-code setup: one iteration, EndAfterProcessing, and code that awaits a short Task.Delay and then throws an Exception with "no ward". The test asserts the single log entry for the timer is Errored and that its ErrorMessage contains "no ward". I use Contains rather than equality because the recorded message probably wraps the exception text, maybe with a type name or a stack trace. Only the meaningful part needs pinning.

The delay needs to be long enough that the throw really happens after the method has yielded. It also has to be short enough that the single-iteration timer run finishes well within WaitLogs' patience. A couple of hundred milliseconds fits both. Both tests stop the manager in a finally block, like the others.

I don't expect these tests to need production changes unless they fail. If the async one fails, the likely cause is how the code sender awaits the script result, and that needs a look. The basic-auth check on the HTTP receiver deserves the same look if the wrong password gets through.